The posts settings dialog mixes two enums for the same setting. The bend/mode value is compared against Gui.BendKind.Custom, but it is assigned, reset and reported through Gui.DisplayMode. The dialog should use the bend-kind type throughout, so that the mode stored in the model and the control are the same thing.

Right now the fallback branch sets postsModeControl.A and model.aYa to Gui.DisplayMode.Standard. OnModeChanged takes a Gui.DisplayMode, resets model.aYa to DisplayMode.Standard, and compares postsModeControl.A() against DisplayMode.Standard. Yet right after that branch, flag1 tests model.aYa == Gui.BendKind.Custom. So the field's meaning is a bend kind, and the DisplayMode uses are the inconsistency. I'm switching those references to Gui.BendKind.Standard and changing the handler's parameter type to Gui.BendKind. I'm not introducing a conversion, because a conversion would hide the mismatch instead of removing it.

Other code has to match. The mode control's A getter and setter, its change event's delegate signature, and the type of model.aYa probably need to use BendKind too. I need to check those. A test should confirm that choosing Standard clears aYc and that choosing Custom stores Custom with aYc set.